Looking up the identity of the symbol under the cursor is out of step with the other navigation features, go to definition and find references. It decides on catching errors from its own switch, and when it catches one, the exception never reaches the user. It also queries the object tree, procedures and tokens by names the sibling lookups are moving away from. When the cursor sits inside a property value that holds code, it finds nothing. Identity lookup should follow the same error-handling setting as the rest, report the exception it catches, and resolve identifiers inside code-bearing property values.

Today IdentityAt picks the guarded path when RuntimeSettings.StopSyntaxLink is set. That guarded path wraps GetIdentifyerInternal2 in a Try and calls Globals.HandelException() with no argument, so the caught exception is dropped and the caller just gets Nothing. GoToDefinition, ShowFindReferences and GetProcedure are all moving to a single switch, Parsing.Settings.ErrorHandling, and to ErrorDisplay.Display(ex). With its own switch, identity lookup could behave differently from the others in the same session. I'll gate on Parsing.Settings.ErrorHandling and pass the caught exception to ErrorDisplay.Display. The behaviour of returning Nothing after a failure stays the same.

The lookup calls also need to match what the siblings now use. The object node comes from ObjectTree.FindDescendantNode instead of FindObjectAtOffset. GetProcedure reads p.CompileUnit instead of p.CodeUnit. Inside a procedure's code, the token comes from the compile unit's TokenAtOffset. Outside it, the parser's GetIdentifierToken replaces GetTokenAtOffset, the same call find references is moving to. GetIdentifierToken probably returns only registered identifier tokens, not any token at the offset. That narrowing is what we want for an identity query, and the existing Nothing checks on t cover offsets that have no identifier.

For property values, I'm adding a GetProperty that takes a CALObject.Properties.IProperty. It returns Nothing unless the property has a ValueRange and that range passes OffsetInRange for the offset. Otherwise it defers to GetVariable with the snapshot and offset, which resolves through the parser's identifier tokens. I'm not building a per-property token model because the parser already registers identifiers found in property code. Checking the range first keeps a click on the property name, or anywhere outside the value, from matching a nearby identifier. The dispatch in GetVariablesFieldsControlsObjects still needs checking to make sure a property node actually reaches GetProperty. If no caller exists yet, that wiring has to be added, much like ProcedureOfNode has to be supplied in GetProcedure.

Tests should cover several cases. An exception inside the lookup, with ErrorHandling on, must return Nothing and hand that exception to ErrorDisplay.Display. With ErrorHandling off, the exception must reach the caller. An offset inside a procedure's code must return the token's Identity. An offset inside a code-holding property value must return the identifier's identity. A property with no ValueRange, or an offset just outside the range, must return Nothing. The exact edge behaviour depends on how OffsetInRange treats the ends of the range, which I still need to check.